When people are imported from another family in this form, a wife only knows her marriage through her husband's entry. Looking up her partner after import can fail. Each spouse should carry the marriage, and importing both partners must not add that marriage twice.

Where the form builds a marriage (a relation with type 2), it makes p the firstPerson and fills secondPerson from the spouses in al. Only p.partner seems to be set, so the spouses never point back to the relation. The import loop adds a relation only through each checked person's partner. That is probably why, after import, a partner lookup from the wife's side (for example myFam.getPartner on her) does not reach the husband. The fix I'm choosing is to give every spouse in al the same relation as its partner, right where the relation is created. Recreating it later in some other place would be harder to keep right.

The cost is that a husband and wife checked together now both hold one relation object. The loop would then add it to myFam.nowFamily.relations twice. So I add a relation only when relations does not already contain it. I also keep the secondType handling inside that same check, so it runs once per relation. A test should import 张父 and 王母 and check that getPartner on 王母 returns 张父. It should then select all, import, and expect four members and a single relation.